The six comparison operators in the expression evaluator (less than, greater than, equal, less-or-equal, greater-or-equal, not equal) each cast both operands explicitly to IComparable before calling CompareTo. These casts add noise, are repeated six times, and suggest a runtime conversion is needed when the operand type probably already provides the comparison. Please tidy this code so the comparisons read plainly, without changing what any operator returns. Same-type operands should still compare as before, and mismatched types should still take the existing type-mismatch path.

Each comparison operator first checks whether Values[0] and Values[1] have the same runtime type. If they do, it casts each to IComparable, calls left.CompareTo(right), and wraps the sign test in a new Boolean. The test differs per operator: i<0, i>0, i==0, i<=0, i>=0 and i!=0. If the types differ, control falls through to the mismatch handling that follows, which a comment in the first operator describes as giving TypeMismatch for a number compared against a string. The casts are the only thing I want to touch.

I am dropping the casts rather than factoring the six blocks into a shared helper. The goal is readability with no behavioural risk, and a helper would change more structure than the cleanup needs. Removing the casts only compiles if the declared element type of Values already converts implicitly to IComparable. I expect it does, since the explicit cast looks redundant, but I still need to confirm the declaration before relying on it. If it is typed as object, removing the casts would fail to compile. The implicit conversion then does the same reference conversion the explicit cast did, so CompareTo is called on the same objects. I leave the same-type guard, the sign tests and the Boolean construction untouched, and nothing else in the project needs to change.

Tests should pin down that behaviour is identical for all six operators. Two equal values, a smaller-then-larger pair and a larger-then-smaller pair of the same type should give the expected true and false results for each. A mixed-type pair, such as a number against a string, should still reach the mismatch path and not throw from CompareTo.